The leaderboard load-completion handlers in GameCenterManager have garbled names (HandLoadleLeaderboard0 and HandLoadleLeaderboard1) and an unclear boolean parameter named isbool. They are public, so anyone reading or calling the class hits names that are hard to read and easy to mistype. The handlers should have clear, correctly spelled names that say they run when a leaderboard finishes loading, and the parameter name should say it reports success. Behavior must not change: on a failed load, the stored scores and rank stay untouched.

Each handler takes the bool that LoadScores passes back. If it is true, the handler calls Update on the matching entry in boardInfos, board 0 or board 1. If it is false, it does nothing, so the previous localScore, rank and maxScore stay as they are, which the doc comment already says. The handlers are wired up in two places. One is the initial load path, which creates both leaderboards, sets their ids from BoardInfo.LeaderboardId and starts both loads. The other is the two score-upload success paths, which recreate a single leaderboard using the LeaderboardId array and reload it after calling uploadScoreCallback(true). The logic works. Only the names are the problem: "HandLoadle" is a typo of "HandleLoad", and "isbool" says nothing about what the flag means.

I'll rename the methods to HandleLeaderboardLoaded0 and HandleLeaderboardLoaded1, rename the parameter to success, and update all four LoadScores call sites. Merging the two handlers into one that takes an index would tidy things up, but LoadScores takes a bool-only callback, so that would need lambdas and would change more than a rename. The two methods are public, so other scripts or Inspector-bound references may use the old names. Those still need a search across the project, including any string-based references that the compiler would not catch.

There is nothing new to test in the logic. A check should confirm that a successful load still updates the right board, and that a failed load leaves the existing score fields unchanged for both boards.